Time slices for a video behave badly in several ways. Picking a new video while slices are still being made lets both runs fill the slice list together. A video at the root of a drive, such as C:\m.mp4, fails. Any failure closes nothing and says nothing, so the progress window stays open. ffmpeg is only found when the working folder happens to be the program's folder, and each frame request starts ffmpeg twice. Only the newest selection should fill the slices, root files should work, and failures should close the progress window and tell the user why.

Right now タイムスライスの表示 is async void and loops `while (経過秒数 < 再生長 / 1000d)`, filling TimeSlices one second at a time. Nothing ties a run to the selection that started it. If the user picks another video, a second run starts, and both runs add to the same TimeSlices. The doc comment already admits this. I want a newer call to stop an older one. The simplest way is a generation counter, スライス生成世代. Each call takes `int 世代 = ++スライス生成世代`, and the loop also requires `世代 == スライス生成世代`. A CancellationTokenSource would work too, but it needs disposal and token passing, and the loop checks a condition on every pass anyway. A plain int is enough, because these calls probably all start on the UI thread, so the increment does not race. An older run that stops early still goes on to its `progressWindowSlices.Close()`, so its window closes.

The catch is empty today, so any exception inside the try disappears and the progress window stays open. I'll declare progressWindowSlices as nullable with a null initial value, so the catch can call `progressWindowSlices?.Close()`. That covers a failure before the window exists. Then I'll show a MessageBox with ex.Message. Because the method is async void, the exception cannot reach the caller, so showing it here is the only useful thing to do with it.

The root-file failure comes from the key computation. For C:\a\b\m.mp4, Key2 is the text after the drive prefix, cut at its last backslash. For C:\m.mp4 that remainder has no backslash, so LastIndexOf returns -1, and Substring(0, -1) throws. Wrapping the index in Math.Max(0, …) makes Key2 empty for a root file and leaves deeper paths unchanged. I'll update the comment to say so. Whether an empty Key2 builds a sensible folder name downstream still needs a look.

Both frame helpers here set FileName to the relative @"DLLs\ffmpeg.exe". That resolves against the current working directory, so a shortcut or file association with another start folder cannot find ffmpeg. I'll combine it with AppDomain.CurrentDomain.BaseDirectory instead. The same fix is needed everywhere the tools are launched: the view-side frame grabber, VideoInfoHelper's ffprobe, and the MP3 export. In those places I also want ffprobe's stderr drained with BeginErrorReadLine, and its output parsed with the invariant culture. The first helper calls process.Start() twice in a row on the same Process object. That probably starts a second ffmpeg that nobody reads or waits for, so one call goes. Both helpers create a Process and never dispose it, so they become `using var` and are released when the method returns.

In the other files, the MP3 loop should iterate a copy of ExternalSelectedPhotos, because the selection can change during conversion. Each conversion should also run on Task.Run, so WaitForExit does not freeze the UI. The thumbnail name should keep the source extension, so a.mp4 and a.mkv in the same folder get separate thumbnails. None of that is needed in this file, but it belongs with the same fix.

Tests should pin down a few things. The tool links should sit beside the test binary, not in the working folder, so the resolution from BaseDirectory is exercised. The ffprobe duration should still parse under a comma-decimal culture such as de-DE. A clip whose slices make ffprobe write many error lines should still finish within a bounded time and report roughly the right length. For the key logic, a root path like C:\m.mp4 should give an empty Key2 instead of throwing. The generation check is harder to reach, because it lives in the async UI method.